The pirate detail window needs more from the pirate table than is read today. The table's field indexes only cover the head image, the carrier id and level, the names and the troops. The window also has to show the carrier's command and health, and its formation grids. Some grids hold planes at given levels, some hold ships, and some are empty. Until those columns are read, the window cannot show what a pirate fleet is made of.

Right now the pirate data field class looks up a fixed set of column indexes by name in its static constructor: PirateHead, CV_ID, CV_LV, WorldName, Name, Faction and SceneShow, plus probably the troops column further down. Nothing reads CV_Command, CV_HP, the plane levels Level1 to Level3, or the Cell_ formation columns. So a detail window has no index to pull those values from a row. I'll add public static ints for the single columns, looked up the same way as the others, and update the class summary so it says what each one means. That includes that grids 1 to 3 hold planes at Level1 to Level3, the rest hold ships, and -1 marks an empty grid.

For the grids I don't want to hard-code a count the way the level-up reward table fixes ten slots. I'll probe Cell_1, Cell_2 and so on, stopping at the first name GetFieldByName reports missing, and keep the indexes as an int array in column order. The table can then gain or lose grids without code edits. This depends on GetFieldByName returning false for an unknown name, which I should confirm. A gap in the numbering would quietly cut the list short. If the table fails to load, the data null check skips everything and Cell stays null, so callers must guard against that.

The window code that reads these indexes still has to be written or updated. A test should load a pirate table and check that Cell has one entry per Cell_ column in order, that the level columns resolve, and that an empty grid reads as -1.